The millimetre-to-inch factor 1/25.4 is typed out as 0.03937007874015748 in many places across the codebase. That includes the dimension scale factor, the default arguments of ZusatzhoeheFuerBruchschreibweise, margin and length defaults, and an exact equality test that decides whether a frame graphic counts as imperial. Every copy has to be typed and kept identical by hand. The factor should be defined once and used everywhere, with all imperial results unchanged.

Today many imperial code paths repeat the literal 0.03937007874015748. In this file, masslin_ScaleFactor is set to it when imperialUnits is true. The two ZusatzhoeheFuerBruchschreibweise overloads, for vdDimstyle and for vdDimension, also use it as the default for mmZurZEinh. Other places convert margins and lengths or test for imperial units the same way. One of them is Rollsymboldaten, which compares rahmensgrafik.Einheiten to the literal with ==, and its comment says any differently rounded value is treated as metric. A typo in any copy would quietly break that check or skew a conversion.

I'll reference one shared value, Einheiten.FactorMmToIn, at every site. Because it appears as an optional-parameter default, it must be a compile-time const, not a static readonly field or a computed property. It also has to be exactly the same double as the current literal, or the equality check changes behaviour. The float literal 0.03937008f in DefaultBandoffsetVomStabende is a different type, so I leave it alone for now. The usages in this file and the others I'm touching are not all of them, so the rest of the project still needs a search for the literal. A test should pin down that the constant equals 0.03937007874015748 bit for bit, and that the documented examples still hold: 200 mm rounds up to 8, and 6000 mm truncates to 236.